Showing or hiding the splash or loading popup from a network callback can fail. These helpers are meant to be safe to call from any thread, but part of their work still runs on the calling thread. Calls from background threads should behave the same as calls from the UI thread.

Today, both helpers assign a fresh child to the popup before they marshal anything. The splash helper creates a new SplashPopup and sets it as the child of mySplash, and showLoading does the same with LoadingPopup and loadingPopup. Only after that do they call Dispatcher.BeginInvoke to toggle IsOpen. The comment says BeginInvoke exists so network callbacks can call these helpers. Creating a UserControl and setting Popup.Child are UI-element operations, though, so from a background thread they probably throw a cross-thread exception before the dispatch even happens.

The fix is to move the child creation inside the same BeginInvoke delegate, so that all UI work runs on the dispatcher. I'll update the comment to match. I'm not adding a CheckAccess shortcut, because queuing even from the UI thread keeps the ordering simple. The flags mySplashInited and loadingInited are still never set, so a new child is still created on every call. That stays as it is. A test should call both helpers from a background thread and assert that nothing throws and that IsOpen ends up as requested.